The ArcObjects helper utilities (EnumExtensionMethods, NameUtils, GeometryUtils, Rasters, GxObjectUtils, ArcGisUtils) sit under SoldeVik.Utils.Localization2, a namespace unrelated to what they do. They are moving to SoldeVik.Utils.AL, and every caller must compile against that location with unchanged behaviour.

This file uses the fully qualified SoldeVik.Utils.Localization2.EnumExtensionMethods.AsEnumerable in two places. One takes the first IGxObject from the selection after Reset. The other takes the first ILayer that LayerFactoryHelperClass builds from the dataset name before inserting it into the group layer. Once the helpers live in SoldeVik.Utils.AL, these references no longer resolve. The fix is to point both at SoldeVik.Utils.AL.EnumExtensionMethods and leave the surrounding logic alone.

I'm keeping the fully qualified form rather than adding a using directive. That keeps the edit minimal and avoids extension-method ambiguity with other AsEnumerable overloads. The same rename has to reach the other callers too: using directives, aliases such as the one in SelectionsModelView, and the NameUtils, Rasters, GeometryUtils, GxObjectUtils and ArcGisUtils calls. A clean build with no Localization2 references left is the main check. A light test could confirm that the first selected object and the first created layer are still picked as before.